BlobCache exposes a public property called OldestTime, but it actually reports the newest Timestamp among the cached entries. The name misleads anyone reading or calling it into expecting the minimum timestamp. Rename the field and the public property so they describe what is really tracked, the latest timestamp. Keep the behavior exactly as it is now.

The summary comment on the `_oldestTime` field already says it holds the latest Timestamp among entries. Add raises the field whenever an item's Timestamp is greater. Remove rescans only when the removed item held the newest value, and falls back to default(DateTime) if no entries remain. So the logic computes a maximum, and only the identifiers are wrong. I am renaming rather than changing the logic to match the name, because callers probably depend on the max value. Switching to a true minimum would quietly change what they get, while a rename makes any mismatch show up as a compile error.

I rename the backing field to `_latestTime` and the public getter to `LatestTime`. Everything else stays as it is: the 1904-01-01 initial value, the strict less-than comparison in Add, the equality check that triggers the rescan, and the rescan starting from default(DateTime). Since the property is public, any callers of OldestTime elsewhere in the project still need a look and must be updated. A test should confirm that LatestTime rises on Add, is recomputed when the newest entry is removed, and returns default(DateTime) once the cache is empty.